The follow button on the audio note does nothing useful. The follow state never changes, so every press takes the same path and sends the same request to the player system. Each press should flip between following and unfollowing the player, and the request should match.

Today mHadGuanzhu starts out false and nothing in this class ever writes to it, so OnGuanzhuEvent always takes the false branch. It updates mAudioIcon3 the same way every time and passes the same bGuanzhu to playerSystem.SendFollowRequest. The field is meant to track whether the player is followed, but the assignment is missing. The fix is to invert mHadGuanzhu at the start of OnGuanzhuEvent, so the branch and the request both reflect the state after the press. I'm not adding a separate "desired state" variable because the field already carries that meaning. The field comment and the comment at the request both need rewording, since bGuanzhu now means "follow after this press" rather than "already followed".

One thing still needs a look. The state is purely local, so the toggle can drift if the server rejects a request or the note is reused for another mUUID. If the player system or actor is missing, the local state still flips even though nothing is sent. A test should check that two presses send true and then false, and that the icon alternates to match.